Several DesignXplorer source files carry using directives and aliases that nothing in them references. The aim is to drop these so each file declares only the namespaces it really depends on. That makes dependencies easier to read, quiets analyzer warnings and keeps behavior unchanged.

In this DataModel file, two directives appear to be unused: the import of Melmedex.Core.Service and the TraceWriteLevel alias for Melmedex.Utilities.TraceWriter.TraceWriteLevel. Nothing in the file seems to reference either. The other usings, such as Core.Events, Core.Persistence and the DesignXplorer Commands, Utils and Queries namespaces, stay as they are. The same cleanup applies across sibling files in Commands and DataModel, where unused imports and aliases like RealRange, SolutionPoint and IDataObject also go. A few of those files pick up an import such as Melmedex.Utilities or Melmedex.Utilities.Collections at the top, probably because a removed namespace had been supplying a type they still use.

I limit this to editing directives. Reordering or sorting imports would be a separate, noisier change. Removing an alias is the riskiest step, because a short name like TraceWriteLevel could resolve to something else or stop compiling. The real check is a clean build of the whole project with no new warnings or ambiguity errors. Existing tests should pass unchanged, since runtime behavior does not change.